The status line's ui field lists every enabled Text, Image and Button in whatever scene is loaded. That is useful only in the "lab" scene; elsewhere it is noise that clutters the output. Outside "lab", the field should just read "-".

Right now `shown` is built from every Behaviour that matches `Text or Image or Button` and is enabled, with no regard for the current scene. In other scenes the ui field fills with element names that nobody reads. The `is` pattern binds before `&&`, so the existing predicate means "is one of these types and enabled". I can add a third conjunct, `scene == "lab"`, without parentheses and the meaning stays clear. Outside "lab" the sequence comes out empty, and `DefaultIfEmpty("-")` already turns that into "-". The output format stays as it is, and no separate branch is needed.

Checking the scene once, before calling `FindObjectsOfType`, would skip the search entirely. But keeping everything in one predicate leaves the `ui` assignment unchanged, and the cost only matters if this runs often. That is probably worth a look later. The comparison is exact and case-sensitive, so the scene must be named exactly "lab". A test should confirm three things. Outside "lab" the line reads ui=-. In "lab" it lists the enabled elements. Disabled elements never show up.